There are two reflection-based field setters for test and prefab setup. The test one walks base classes and needs no type argument. The prefab-builder one is private, takes an explicit type, and finds only non-public fields on that type. Tests should use one shared setter that behaves like the editor.

Today TestPrefabs.Set walks up from the target's runtime type until it finds the named field, public or not, and assigns it. The private Set in the prefab builder under peldador.Player needs the caller to pass the declaring type, as with typeof(ExplosiveAmmunition) or typeof(CurrencyCounter). It finds only instance non-public fields on that type. Keeping two versions means two behaviours for the same thing. I'll fold them into one. The base-walking version becomes a public Set on Prefabs. It drops the type argument at both internal call sites, and I'll document it as setting fields the way the editor does. TestPrefabs then keeps only the touch and layout helpers.

Every test call to TestPrefabs.Set moves to Prefabs.Set: cannon, characters, map view, mine, gate, and level actions. With TestPrefabs.Set gone, this file no longer needs the System, System.Reflection and game-namespace usings, probably because only that method used them. It still needs System.Linq for Find. One edge case stays as it is: a misspelled field name still leaves fieldInfo null and throws. A test should show that a private field declared on a base class, such as _explosionRadius, is set through a subclass instance.